The preview code that extrudes a shape's outline along a direction is hard to follow because of its local names. The loop variable is called segment3, after its type, although it is one outline edge. The four segments built from it are adjustedEdge, adjustedEdge1, adjustedEdge2 and adjustedEdge3, and nothing tells a reader which is the copy at the far end and which are the links between the ends. Please rename these so each name says what the value is. Behaviour must not change, and the sibling preview classes should read the same way.

For each outline edge in this.Edges, the loop rotates both ends by directionDegrees about startOrthogonal. It then builds four segments. The first is the rotated edge placed at segment.NegativeEnd. The second is the same edge placed at segment.PositiveEnd. The last two join the matching ends of those two copies, which turns each outline edge into a strip along the member. The comments already say this. The names don't: segment3 just repeats the type, and the numbered adjustedEdge1 to adjustedEdge3 force a reader to trace the constructors to learn which one is the end copy.

I'll rename the loop variable to edge, since that is what it is within this.Edges. adjustedEdge1 becomes adjustedEndEdge. adjustedEdge2 becomes negativeEndsLink because it joins the two NegativeEnd points. adjustedEdge3 becomes positiveEndsLink for the same reason with the PositiveEnd points. I keep adjustedEdge as it is, because it is the base that the other names relate to. The order of the array passed to adjustedEdges.AddRange has to stay the same. Later code may depend on the order, and the comment about the fourfold growth and MaxEdges thinning says the count matters, so only the identifiers change.

The sibling preview classes have the same foreach over this.Edges with a segment3 variable, and I'll rename it to edge there too. One of them also has a one-letter p for the difference between the direction and UnitX. That value becomes differenceFromX so it matches the comment above it. There is no logic change, so no new tests are needed. The existing preview tests should pass unchanged, and it is worth checking that the segment count and order produced per outline edge stay the same.